The `classifiedAs()` accessor on `Domainmodel_PropertyDefinition`, and the matching accessor on many other domain-model wrappers, does not check for a pending native exception after the native call, unlike `getClassifiedAs`. Native errors raised there can go unreported or surface later at an unrelated call. It should raise them immediately, like the other accessors.

Right now `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PropertyDefinition_classifiedAs(swigCPtr)` and returns it. It never looks at `SWIGPendingException.Pending`. The comment even says this differs from `getClassifiedAs`. If the native side records an exception, the caller gets a wrapper that may be invalid, and the error probably stays queued until some later checked call throws it from the wrong place. I want the usual pattern here: store the result in `ret`, throw `SWIGPendingException.Retrieve()` if one is pending, then return `ret`. The ownership flag stays `false`, so lifetime behaviour does not change. I only drop the part of the comment about the missing check.

The same gap exists in the sibling classes: AnalysisDisciplineDefinition, Envelope, Condition, File, Certification, and others. They need the same edit and the same comment cleanup. On File, the comment also names `fileLocations` and `locations`, and those still need a look. A test should cause a native error during `classifiedAs()` and check that the call itself throws. It should also check that a normal call returns the set with no exception.